If a pattern is picked while the amigurumi needle is still playing its exit animation, the new needle that the reset creates gets destroyed once the animation ends. Picking quickly should keep the new needle in place, as it already does for the knitting needles.

The destroy coroutine sets destroyingAmigurumiNeedle, plays the DoOut animation on currentAmigurumiNeedleInstance and waits for it to finish. Only then does it call Destroy, and it reads currentAmigurumiNeedleInstance again at that point. A Reset that runs during the animation probably assigns a fresh needle to that field. The late Destroy then hits the new needle, and the old one is left behind. The fix is to capture the leaving instance in a local when the coroutine starts, then play the animation and destroy that captured object. Unlike the cross-stitch coroutine and the sewing machine's machine coroutine, this one never nulls the field, so it needs no guard for that. The same bug exists in the sewing machine's machine and fabric coroutines and in cross-stitch, so those get the same capture.

One caveat: the flag still clears at the end of the old coroutine even if a new needle has taken the field. The knit scene test for a pattern picked while the tool is leaving should become a theory over the sewing machine, knitting needles and amigurumi. Each case sets a long DoOut and checks that the new tool survives.